When the file comparison fails, for example because two remote entries match the same local path, it quietly returns an empty list. The failure is never logged and the completion callback is never invoked. Callers waiting on the callback are left hanging, and nobody can tell what went wrong. The error should be recorded, and the callback should still fire.

The comparison method walks the local files and looks up each remote match with SingleOrDefault on ArePathsEqual. That call throws when two remote entries match the same path. The outer catch (Exception) swallows this and returns a new empty list. The exception is discarded, and the callback that the success path presumably invokes is skipped. Anyone relying on the callback never hears back, and there is no trace of why. I'll capture the exception, log it with Log.Error(e.Message, e), and build the empty list once. If callback is non-null I pass that list to it, then return the same list, so the return value and the callback agree. The comment above the SingleOrDefault lookup currently says the callback is skipped, so it needs to say the empty list is passed to the callback.

I'm deliberately keeping the empty-list result rather than rethrowing, so callers that check the return value see no change. A null callback must still be tolerated. A test should feed in duplicate remote paths and assert three things: the callback receives an empty list, the method returns an empty list, and an error is logged.